The outgoing-document page has three related faults. When related records are linked from a semicolon-separated id list, an id like 2 wrongly matches inside 12, so unintended records get linked. When the body text is pulled from an HTML document, the cell scan does not get past nested cells and never succeeds when no further cell opens, so the editor keeps stale text. The scanner button's link is built from whatever query ran last rather than the file group id, so scans can land in the wrong group. All three should behave correctly.

Three separate spots in this page misbehave, and each is small enough to fix in place. The first is the loop over dt.Rows that links related records when Parmtrs[3] is not empty. It checks Parmtrs[3].IndexOf(id + ";") > -1, which is a plain substring test, so the row with id 2 matches a list containing "12;" and gets a related entry inserted with @gxId and @rc_type. The comment beside it even admits this. I want a whole-token match: I prefix the list with ";" and search for ";" + id + ";". That anchors the id on both sides, and the leading separator I add lets the first entry match as well. The list still has to end each id with ";", exactly as the current check assumes, so I am not changing the expected format.

The second is the HTML body extraction after the "htmldocumentbody" marker. The loop looks up the next "<td>" and the next "</td>" from iStartPos2 and stops when the opening comes after the closing. Otherwise it sets iStartPos2 to the position of that "<td>". The next IndexOf from that same spot finds the same "<td>" again, so the loop makes no progress and burns all 100 tries. Also, when no further "<td>" exists, iEndPos2 is -1, which is never greater than the "</td>" position, so the very case that should end the scan never does. The result is endFound staying false and the editor keeping its old text.

For that loop I treat iEndPos2 == -1 as a hit alongside the existing comparison, and when the opening comes first I skip past the following "</td>" by moving iStartPos2 to iEndPos_try + 5, the length of "</td>". Each pass then steps over one inner cell, which matches what the comment should describe, so I am rewording it. I keep the 100-iteration cap. One edge still needs a look: if no "</td>" remains, iEndPos_try is -1, and the comparison can set iEndPos to -1 with endFound true. I should check how the code after the loop uses iEndPos in that case.

The third is btnekle2x. Its link and hash use ExQu.ReturnVal, which holds the result of whatever query ran last, not necessarily the group id. Every neighbouring upload button builds its link from this.FileGrpID. I switch both the parameter and the Str2SHA input to FileGrpID, keeping that button's own suffix so the hash is still formed the same way. I should confirm that the scanner page expects the group id there, which is probably the intent given the other links.

Tests should pin down a few cases. Ids 2 and 12 should be told apart, with the first list entry included. A body with nested cells should yield the text before the right "</td>", and a body with no later "<td>" should still succeed. The scanner link should carry FileGrpID together with its matching hash.